If the player opens the quit dialog and then goes back to the title with the back-to-title button, the confirmation dialog's Yes no longer returns to the title. It must load the start script, close the dialog, show the title and stop skip and auto, every time.

Right now TitleBackButton wires the shared dialog's YesButton listeners only once, in Start: it clears them, then adds loading the start script, closing the dialog, Title.Show, StopSkip and StopAuto. onClick only calls dialog.Show(). QuitButton uses the same dialog and calls RemoveAllListeners on YesButton when it opens it. So once the quit dialog has been opened, the title-back listeners are gone, and Yes from the back button does the wrong thing or nothing.

I will move the listener setup into onClick, right before dialog.Show(). Each opening then clears and re-adds its own listeners, the same way QuitButton does. They still run in the order they are added. Keeping the setup in Start and restoring it after QuitButton would tie the two buttons together. Rebuilding at open time also stops listeners piling up over repeated clicks. A test should open the quit dialog, cancel it, press back-to-title and confirm that Yes reaches the title with skip and auto stopped. It should also press back-to-title twice and check that the start script loads only once.